The "apply fiber type to all readings" option copies one reading's fiber type onto every reading, even readings at a wavelength where that type is not offered. A multimode type can end up on a 1550 nm single-mode reading. Each reading should get its own type, from the choices valid for its wavelength.

Right now the reading test picks "MM - 50um" on reading 2 (850 nm), ticks display.chkSetAllFiberType and applies. It then checks that the box clears itself and that txtFiberType on reading 3 already shows "MM - 50um". But reading 3 is at 1550 nm, and its dropdown offers only "Choose,SM - Outdoor,SM - Indoor". So the option writes a type the reading cannot legally hold, and the loss rule could then run with the wrong fiber type. I could filter the copy by wavelength. That still leaves a shortcut that silently skips some readings, so I'd rather drop the option and have every reading pick its own type.

The form's checkbox and the code in the apply handler that propagates the type probably need to go too, and I still need to check that nothing else reads that checkbox. The test should keep pinning the list of choices per wavelength: multimode only at 850 nm, single-mode only at 1550 nm. Each reading should be set on its own, with no expectation that reading 3 inherits reading 2's type. The existing loss arithmetic for reading 1 stays as it is.